The Baike edit page mishandles titles that contain markup characters. A title such as List<T> is dropped into the title label unescaped, so it does not show as plain text. Also, an anonymous visitor can trigger Save on the page without being sent to log in. Titles should display literally, and anonymous saves should go to the login page and leave stored edits unchanged.

Today the page puts the raw `tittle` query value into `lblTittle.Text` and only HTML-encodes it when filling `Tittle` on the Baike and edit-history records. So the label shows raw markup, while the stored title is an encoded copy. `lbt_Save_Click` calls `b_User.GetLogin()` without checking whether anyone is logged in. I'll encode once, when filling the label. Everywhere the real title is needed (`btnshow_Click` and the login ReturnUrl) decodes it back. The search redirects will URL-encode their keys. The existing open test uses "plum", which has nothing to escape, so it cannot catch any of this.

I'll change that test to request `List%3CT%3E` and expect `List&lt;T&gt;` inside the `lblTittle` span, exactly once. Double-encoding would produce `&amp;lt;` and fail. For the save path, I'll add a cookieless post of `lbt_Save` and assert that its Location starts with `/User/Login.aspx`. The relative `../../User/Login.aspx` redirect probably resolves there. I'll place it before the existing row check, so that `{uid}|-3|second` proves the anonymous attempt wrote nothing.